Many pages initialise their Confirm and Cancel buttons by passing a bare 0 as the button-type argument to InitButton. The literal hides what kind of button is meant and is easy to get wrong. Every such call should state the intended button type by name, without changing how the buttons behave.

Right now Page_Load sets up wucButtonConfirm and wucButtonCancel on first load with InitButton("Confirm", "", 0, eState.Enable), and the same for "Cancel". The third argument is a magic 0. Its meaning depends on whatever the wucButton control does with that parameter, which probably maps to a type. The state argument already uses the named eState.Enable, so the 0 stands out as the only unnamed value in the call. I intend to pass wucButton.eType.Normal so the call reads the same way its neighbours do and says what it means.

I need to confirm that eType.Normal really is the member with value 0 and that InitButton's third parameter is typed as eType. If so, behaviour stays identical. Everything else in the call stays as it is: the labels, the empty second argument, the Enable state, and the Cancel OnClick close script. The same literal shows up in many other pages under MFiles, MReports, MTransactions and LanriVik, so I'll update them all together. A search for InitButton calls that still pass 0 should find any I miss. There is nothing new to test beyond the build compiling and the dialogs rendering their buttons as before.